The settings form still carries throwaway names that make the code hard to read. The three "-" separator labels between each interval's minimum and maximum boxes are called uiLabel11, uiLabel7 and uiLabel1, which say nothing about their role or their order. The OK handler tracks its progress in a variable called id, and the phone-initial preview builder uses single-letter locals. The reset handler also builds a temporary settings object just to pass it on. Please give these descriptive names and tidy the reset path so the settings forms read consistently, with no change in behaviour.

Right now the form declares three UILabel fields, uiLabel11, uiLabel7 and uiLabel1. Each one holds the "-" that sits between a Min and a Max text box, for the list, next-page and detail intervals. Their numbers don't match their position, so anyone reading the layout has to work out which dash belongs to which row. I'm renaming them LblTo1, LblTo2 and LblTo3 so they follow the form's existing Lbl prefix and count top to bottom. These are fields, so the rename has to be made everywhere they appear. That means the field declarations in this file, the designer-style setup that creates them and adds them to TabOptions.Controls, and the sibling setting form that declares the same three labels. If any reference is missed, the build breaks, so that check comes for free.

In btnOK_Click the local id is set to 0, then 2, then 3, and the catch prints it in the debug message. It is really a progress marker, so I'm calling it step. The values and the message format stay exactly as they are. Only the name used in the interpolation changes, and "Err Setting at {step}" still prints the same number. The other setting form's handler uses idx for the same purpose, and I'm renaming that to step too so the two forms match.

The filter-phone-initial preview has the locals x, p, a and z, which I'm renaming. x is the text between ⯅ and ⯆ in PhoneFormat, so it becomes prefix. p is FilterPhoneInitial split on ⯑, so it becomes initials. a is the accumulated list, so entries, and z is the loop item, so initial. The logic stays the same. Each entry is still prefix plus initial plus "⯑", and the list is still joined with "⯑". That produces doubled separators, but I'm deliberately not touching that here, because this is a rename-only pass and any change in output would be a separate decision.

BtnReset_Click creates an AppSettings only to hand it straight to SetCfg. Passing new AppSettings() inline does the same thing with one less local, and I'm keeping the comment that it resets to defaults. I'm applying the same simplification to the sibling form, whose temporary object is called tmp.

This is all renaming, so the check is mostly that the project compiles and the designer still lays out the three dashes at their current positions. A quick manual run should confirm three things. Reset still restores the defaults. An empty IntervalListMin is still filled with "3". The phone-initial preview text is identical for the same PhoneFormat and FilterPhoneInitial input.